The scope structs used by the tank ultimate, melee pull and slash-band helpers have one- or two-letter names such as bn, bo, s, o and ac. Call sites cannot be read without looking up each one. They should get descriptive names with behaviour unchanged.

Right now BuildUltimateRings builds a struct called bn that holds an UltimateRibbonMesh and passes it by ref into AddTankEnergyArc for each ring and detail arc. AddTankEnergyArc then fills a bo with start, sweep, radius, height and steps. The other helpers have the same problem. AddSlashBands takes an s, CombatStepStillValid takes an o that holds the melee pull state, and there are also j, l, m, ac and bk. These names say nothing about what they carry, so every caller makes the reader jump to the definitions.

I'll rename each struct after the helper or data it serves, for example TankEnergyRibbonScope, TankEnergyArcShape, SlashBandScope and MeleePullScope. Fields stay the same, and so do ref passing, defaults like outerGlow and the loop logic. Adding comments while keeping the short names would leave the call sites just as opaque. All the pieces are partial parts of ClassModPlugin, so every declaration, signature and construction site has to change together or the build breaks. There is no runtime behaviour to test. A clean compile plus a quick look at the tank ultimate rings and the slash meshes should be enough.